The service classes in MacIosService inherit a message-handling method named `RendMessge` and a command check named `HastCommand`. Both are misspelled, which makes the code harder to read and search. They should be spelled correctly, and debug log text should match, everywhere these names appear.

In this bookmark service, the override `RendMessge` takes the lock and receives a message. It casts the message to a `Dictionary<object, object>` and calls `HastCommand` before reading the "Command" key to dispatch "GetBookmark" and the other commands. On a `SystemException` it logs "RendMessge" plus the message, calls `SendErr` and closes. The names are simply typos. I want `ReadMessage` and `HasCommand` instead, and the log prefix should say "ReadMessage" so log searches find the real method.

Because this is an override, renaming it here only works if the base class's abstract or virtual method and `HasCommand` are renamed in the same step. Every other service must follow too: calendar, backup, device config, notes, media and the rest. Any callers that invoke the method also need updating, and I still need to check them across the project. Behavior must not change. A build that compiles every override, plus a grep showing no remaining `RendMessge` or `HastCommand`, is the check worth pinning down.